Transform helpers are split across two classes, TransformExtensions and TransformExtensions2, so callers must guess which one holds a given method. Bone lookup, child clearing and world-pose helpers should all be reachable from TransformExtensions, with the same behaviour callers rely on today.

Right now bone mapping, UI rebuilding, track lists and the gizmo code all call into TransformExtensions2 for FindChild, DestroyChildren, GetWorldPose and SetWorldPose. In this file, the preset scoring and the bone lookup call TransformExtensions2.FindChild with ignoreCase false. If that returns null, they fall back to FindDeepChild with StringComparisonMode.LeftEqualsRight. I want these four helpers to live in TransformExtensions and every call site to point there. TransformExtensions2 can then probably go away, which still needs checking across the rest of the project. I keep the explicit static-call form rather than extension syntax. That keeps each edit a plain rename, and it avoids any doubt about which method is meant, since Unity's Transform has lookup methods of its own.

FindChild has to keep its contract. It does a depth-first search, the container itself counts as a match, comparison is ordinal unless ignoreCase is set, and it returns null on a miss. The ?? fallback here depends on that null. DestroyChildren must snapshot the children before destroying them, so none are skipped. TransformExtensions probably needs System and System.Linq imports for StringComparison, Cast and ToList. Tests should check that FindChild matches the root and nested names, respects the case flag and returns null when nothing matches, that DestroyChildren removes every child, and that the pose helpers round-trip.